When the application starts and finds an update, it launches Updater.exe and closes, but the start routine just returns early. It skips the hardware start, StartAfter and the "Concluded" progress, yet never actually stops, so the application is left half-started while Updater.exe takes over. When an update is taken at start, the application should stop properly. The update tests should also check this through the real start path that the program uses, not by driving the updater by hand, so that they show whether the start stopped.

In the start routine, once the database is up and BeforeUpdate has run, the code checks DoUpdate and calls Update(). If that returns true, it returns at once. The comment says the rest of startup is skipped: no hardware start, no StartAfter and no "Concluded" progress. Nothing puts the application into a stopped state, though. The close callback has fired and Updater.exe is on its way, but whatever the start already brought up, including the database, is simply left behind. The fix in the start routine is small. When Update returns true, I call DoStop() and then return, and I reword the comment to say that the application stops.

The tests hide this today. UpdatingApp.Main builds an Updater around the app itself and records the result of AutoUpdate. So it only tests the updater's decision and never the application's start, and nothing in them can see whether the start stopped. I change Main to run the application the way the program does, through Run(app). I then record "stopped " followed by Closing, which is probably the flag that says the application is stopping. After an update this should be True, and without one it should be False. I could have called DoStop from the test or checked the updater's return value again, but that would not pin down what the start routine itself does.

Because Main no longer builds the updater, the Poll case needs another way to reach the one the application uses. Main still shortens timerCheckUpdateAvialable to one second, and for that it needs the instance. I read it by reflection from the non-public "updater" field on bgApplicationBase, the same way the timer is already reached. That field name and whether it is set by the time Run returns still need a look.

Running the real start means the application opens its database through the app config. The generated config names its connection string WellaVioData but gives no provider. The real start probably resolves a DbProviderFactory from providerName, so I add providerName="MySql.Data.MySqlClient" to match the DbProviderFactories section the config already registers.

Then the expectations change. With no newer files, the record is "stopped False". With newer files, the close callback runs first, then the start stops with Closing true, then Updater.exe starts App.exe again. That gives "closed\nstopped True\nstarted False\n", and UPDATE/a.dll should still hold "new". I rename that test to say the application stops, and I note in a comment that the first App.exe's start stops. In the polling test the start finds nothing, so "stopped False" comes first. The later poll finds the update, which gives "closed" and then the restarted "started False". The update log should still hold "GetDBVersion 7.45", read through the app configs.

One edge case is the ordering in the update path. The close callback fires inside Update, before DoStop, so "closed" has to come before "stopped True", and the assertion should fix that order. Another is the Poll case after a False start. The application is left running with the updater alive, and the one-second poll has to be able to close it within the 60000 ms wait. The test should also pin that no UPDATE directory appears when nothing newer is on the server.